Name plates that are reused, or whose icons and effects change while they are shown, keep stale state. A plate taken back from reuse can keep the previous owner's effect, blood index and rate. Setting the second icon to atlas 0 does not hide the old icon. While a new second icon loads, the old one stays visible. Loading a new effect leaves the previous effect object behind. Clearing either icon does not re-layout the plate, so rows keep gaps. Both icon setters should behave the same, and every update should leave the plate correctly laid out.

The reset branch that prepares a plate for reuse clears the icon indices, the atlas indices and the cloud text. It does not touch _effectIndex, _bloodIndex or _rate, so a recycled plate starts with whatever the last owner set. I'll reset them with the others: the two indices to 0 and _rate to 1f. A rate of 1 is the neutral value, and 0 would probably collapse whatever it scales.

SetIcon and SetIcon1 differ on purpose, according to the summary comment on SetIcon1. SetIcon hides _image first and only loads when atlasIndex is non-zero. SetIcon1 always calls USpriteMgr.SetImageSprite and leaves the old sprite showing until the callback runs. That comment describes the bug, not a feature. Atlas 0 is the "no icon" value, and a request for it should not go to the sprite manager. I'll change SetIcon1 to match SetIcon: deactivate _image1, load only when atlasIndex != 0, and drop the comment. I'm keeping the two methods separate and not merging them into one helper. They write to different slots (_ready[3]/_height[3] against _ready[5]/_height[5]) and different images, and the edit is small enough to keep side by side.

When the atlas is 0, SetIcon does not re-lay out the plate today. _ready for that slot is already false and the image is hidden, but nothing calls RePos, so the other rows stay where they were. I'll add an else branch that calls RePos() straight away in both setters. The async load callbacks in SetIcon, SetIcon1 and the realm load, and the cloud text update, then call RePos(true) instead. RePos already accepts this flag in its other form, and the first three of these paths run after a delayed load. I still need to check what the flag does in RePos and make sure it fits every one of these paths. The plain synchronous else branches keep the default.

EffectOK overwrites _effect with the newly loaded object and never disposes of the old one. Changing the effect on a live plate therefore leaves the old effect in the scene, probably still parented under the plate. I'll destroy the previous _effect with DestroyImmediate before assigning the new one. DestroyImmediate matches a synchronous replace, so no frame shows both effects. I should also check whether the reset path or release to the pool destroys _effect. If it does, the field should be null here and not a dead reference. Unity's null check on a destroyed object covers that case anyway.

Tests should check these cases. A reused plate reports effect and blood index 0 and rate 1. SetIcon1 with atlas 0 hides _image1, leaves _ready[5] false, and re-positions without calling the sprite manager. SetIcon1 with a real atlas hides the old image until the callback fires. Two effect loads in a row leave exactly one effect object. Clearing either icon shifts the remaining rows into place.